The class that talks to the MSC QR service refers to the text encoding through a partially qualified name, `Text.Encoding.Default`. Whether that name resolves depends on which other names called `Text` are in scope in the project, so the class can fail to compile, or may bind to the wrong thing, when unrelated code changes. All three requests are affected: requesting the token, generating the QR and checking the transaction status. The class should compile regardless of what else is named `Text`. Request bodies and response parsing must stay exactly as they are now.

In clsQRmsc, three methods build their requests the same way. Each serializes an object with Newtonsoft, turns it into bytes with `Text.Encoding.Default.GetBytes`, posts it with `WebClient.UploadData`, and decodes the reply with `Text.Encoding.Default.GetString`. The three calls go to the token endpoint (`generarToken`), `generaQr` and `estadoTransaccion`. That makes six places that rely on `Text` resolving to the `System.Text` namespace through the project's imports.

VB resolves a leading `Text` against whatever is in scope first. That can be a member, a type, a module or a namespace named `Text` in the project or in an imported namespace. It only falls back to `System.Text` by way of the `System` import. Around this work other classes are being reshaped. For example, the `DevolverData*` methods in clsCredencialesAPI become Functions that return whether the credentials row exists. So the name lookup is likely to break now or later. Which exact `Text` symbol collides still needs a look, but the cure does not depend on it.

I could add `Imports System.Text` and write `Encoding.Default`, or set up an import alias. Both still depend on a short name staying unambiguous, since `Encoding` could collide too, and they touch the file header for a purely local problem. Writing the full name `System.Text.Encoding.Default` at each of the six call sites is the smallest change and resolves the same way everywhere. I am deliberately not changing which encoding is used. This is only about how the name resolves, so the bytes sent and the way replies are decoded stay identical. Other files in the project probably use `Text.` the same partial way and are worth searching for.

A test should show that the class compiles alongside whatever else defines `Text`. It should also pin down that, for a fixed credentials object and a fixed QR payload, the serialized byte arrays are the same as before. Decoding a known response byte array should give the same string, and that string should still parse into the same `JObject` or `RespuestaStatusExito`.